The downstream project's source files have piled up unused using directives and unneeded qualifiers on CompositionDataCollection, such as "Common." and "this.". This clutters the files and hides real dependencies. Tidy them across the project without changing any behaviour.

In this property editor, the loop that finds the H2O component reaches CompositionDataCollection through a "Common." qualifier. The file also imports BelneLia.Common.Library, Config and Furnace, and none of them appear to be needed. Elsewhere in the downstream code the same collection is reached as "this.CompositionDataCollection", and many files carry imports that nothing uses. I want every one of these call sites to refer to CompositionDataCollection without a qualifier and to drop the dead usings. Reaching for a fully qualified path instead would keep the noise.

The risk is name resolution. Once "Common." and the three usings are gone, the bare name has to resolve through an enclosing namespace, a using or an inherited member, and it must still be the same collection. I need to check that on a build, not assume it. A compile plus the existing downstream tests should pin this down. In particular, the H2O lookup should still adjust the same component index, because OutputMassFlow is matched to components by position.